The librarian now talks to a database-backed vault, but this client code still asks repositories for item properties by their old names: ID, Description, LockUser and FileData. The vault's property set uses ItemID, Comment, LockedByUser and Bytes instead. Because the names differ, the default property list, the lock-owner lookup, copying to a draft and fetching an older revision's content all break. This code should request properties by the vault's names so those operations keep working against it.

Right now this class asks an IFileRepository for properties by the old names in four places. The static property list near the top includes ID and Description. GetLockUser fetches LockUser. CopyToDraft builds a VaultItem keyed on IsInDraft, ID and LockUser and passes item.Keys to Get. The revision-to-temp-file path requests FileData for "path?r<revision>". The new Vault and VaultItemBuilder use ItemID, Comment, LockedByUser and Bytes, so I'm moving every request over to those names. I considered keeping the old enum members as aliases, but that gives the builder two names for the same value to handle in its switches. A single vocabulary is cleaner.

Only the request keys change. The typed accessors on VaultItem keep their names: GetLockUser still reads .LockUser, and the vault test fills item.FileData yet asks for Property.Bytes. So the rest of this file, which reads those accessors, probably needs no edits. Any other code that still uses the old enum names needs a look. A test should check that a Get with LockedByUser fills LockUser on a locked item. It should also check that a Get with Bytes on a "?r<n>" path returns that older revision's content rather than the head's. Finally, it should check that Comment returns the check-in comment wherever Description was read before.